The track decoder keeps the mnemonic option in a dynamically typed local and casts the opcode again before switching on it. Both make the code harder to read and hide type errors until runtime. I want plain static types, with decoded output exactly as it is today.

The `useMnemonic` value is built from `option.useMnemonic() && (bool)option.useMnemonic`. That expression is already a boolean, but it is stored in a `dynamic` local. Every later test of it therefore goes through runtime binding, and a mistake there cannot surface at compile time. Declaring it `bool` costs nothing and lets the compiler check the places that use it. The opcode switch casts with `(byte)opcode`. `opcode` is probably already a byte, which would make the cast redundant, so I will switch on it directly. I still need to check its declaration. If it were a wider type, dropping the cast could change which case matches for larger values, and the case labels must fit the type.

In the editor form, `prgSize` takes the return value of `EncodeTrack` and is never used, so I am dropping that assignment at the same time. A test should decode a known track with `useMnemonic` on and off and confirm the text matches the current output byte for byte.